The BICT external communication server no longer builds against the property-write result names it now has to use, and the `IO` type that `ReadIO` hands back is ambiguous. The server should compile again and behave exactly as before. A logic write still blocks the caller until the unit reports a final result. Each write result still maps to the matching client-facing progress result, and any unrecognised result is still reported as a failure. `ReadIO` should keep returning the BICT interface's IO value.

Today the write-logic path calls `WriteProperties` with `CallBack` and then waits on `_syncEvent`. `CallBack` maps `PropertyResult` onto `ProgressResult` through a switch over `Progressing`, `Finished` and `Aborted`, with a default of `Aborted`. It builds a `Progress` for the client and sets the event when the result is `Aborted` or `Finished`. Both enums now use `Pending`, `Succeded` and `Failed`, so the switch and the terminal check name members that no longer exist. I keep the new spellings exactly as the enums define them, `Succeded` included, because they must match. The mapping stays one to one: pending becomes pending, success becomes success, failure becomes failure, and the default becomes `Failed`. The condition that releases `_syncEvent` must test the two terminal members, `Failed` and `Succeded`. If it tested `Pending` the caller would be released too early. If it missed a terminal member the caller would hang. I also update the comment above `WaitOne` and the one on the default branch so they use the new names.

`ReadIO` has a bare `IO` in its out parameter and in its construction. That name probably now clashes with another `IO` type or namespace in scope; `System.IO` is a likely candidate. Rather than rearranging usings, I write `InterfaceBict.IO` in full in both places. Callers then still get the contract type, and the null-on-failure behaviour stays as it is.

Other code that switches on either enum probably needs the same rename, and I still have to check for it. A test for the callback should check three things. A pending result does not release the waiting caller. A success result and a failure result each do release it. An out-of-range result reaches the client as `Failed`. A `ReadIO` test should confirm the returned object carries the name, value and data type that were read.